The presentation tests leave three sound and light behaviours unchecked. The screenshot flash is only tested at one midpoint, at about half strength. Nothing confirms that the shutter sound plays during the flash and stops once it ends. The torch's own sound is never checked when it lights up. The fade of all sound before the cut scenes is not covered either. The tests should describe these behaviours exactly, so that regressions in timing and audio show up.

Right now the screenshot test checks that the flash starts at intensity 8 and that the shutter sound is heard. It then advances 0.25 s and accepts an intensity anywhere between 3.9 and 4.1. That range only holds at the midpoint, and it says nothing about the curve's shape. I want to stamp Time.time, advance 0.1 s, and normalise the elapsed time over the 0.5 s falloff. Then I compare against 8·(2t³−3t²+1), the Hermite curve with flat ends, to three decimal places. Measuring from the stamp rather than assuming exactly 0.1 s protects the check from frame quantisation in EngineHost.Seconds. After another 0.4 s the intensity must be 0, and flash.audio.isPlaying must be false, because the shutter clip lasts 0.4 s. I also assert that the clip is playing right after the flash starts, so both ends of the sound are pinned.

The scene setup is gaining an "Ending Hush" trigger at CutSceneX − 3. It fades all audio with a DownTime of 2 and has CharacterMatters off. So in the snow-yell test I place snow at that spot, wait one second, and expect AudioListener.volume between 0.4 and 0.6, about halfway down a 2 s fade. A range fits better than an exact value here, since the fade shape isn't being tested. The bounds may need tuning if the fade turns out not to be linear. In the torch test I also check that the Torch object's own audio source is playing once it lights, not just that the sound was heard.